When generating benched surfaces, only the first bench step honors the requested traversal. Every later step, and the step restored by a redo, goes back to boundary order. Subsequent steps should continue cyclically so the generated benches follow on consistently from the first one.

Today, after each generated step, the session adds the current group to _generatedLines, calls SelectContinuationStart, and resets _traversal to TraversalDirection.BoundaryOrder. The redo path restores the undone polyline and group, calls SelectContinuationStart, and resets _traversal the same way. So every step after the first walks the boundary in boundary order. The continuation start picked by SelectContinuationStart probably assumes the walk continues around the loop from that point, and in that case boundary order can produce a mismatched start for later benches.

I want to switch both resets to TraversalDirection.Cyclic so that step-by-step generation and redo end up in the same state. The comment above the step reset, which says later steps follow boundary order, has to be reworded to say they follow cyclic order. I still need to check how Cyclic is consumed where _traversal is read. The first step should keep the requested direction, and only the follow-up steps should change.

A test should generate several steps, then undo and redo the last one. It should assert that the traversal after the redo matches the traversal after a normal step, and that the second bench's lines come out in cyclic order.